The sorting class carries its own private routine for comparing two byte arrays element by element. The routine is used by four grouping functions: the unit grouping, the item grouping, the unit-info-item grouping and the group-member grouping. Each one decides where a new group starts by comparing adjacent key bytes. This routine duplicates what the standard library already provides, and it is one more piece of hand-written code to read and maintain. I want the grouping functions to rely on the framework's sequence comparison instead, and the duplicate to go away. The groups produced for any sorted list must stay exactly the same.

Today each grouping loop keeps a reference key, `refInfo`, and fetches the current unit's key bytes, `curInfo`. It calls `SameBytes` on the two. When that returns false, the loop takes a fresh reference key and starts a new child node. `SameBytes` first rejects arrays of different lengths, then compares element by element and returns false on the first mismatch. That is exactly the contract of `Enumerable.SequenceEqual` for byte arrays under the default comparer. The helper adds nothing beyond what the framework already does. Removing it shrinks the class and leaves one less place where an off-by-one could creep in later.

I plan to write the call as `System.Linq.Enumerable.SequenceEqual(refInfo, curInfo)`, fully qualified at each of the four sites. I could instead add a `System.Linq` import and use the extension form. That would pull every LINQ extension into scope for the whole file. In a class this large that might change which overload some existing call resolves to, and that needs a look before I'd risk it. Qualifying the call keeps the change local. I'll leave the `== false` comparison as it is so the loops read the same as before.

The null case differs slightly. The comment near the `switch` in the key selector says that `FIGHTIING` and the default case leave `rstInfo` null. Such a key reaching the grouping loop used to fail inside `SameBytes` when it read `left.Length`. With `SequenceEqual` it fails with an argument-null exception instead. It still throws either way, only with a different exception type. I'll update that comment so it names `SequenceEqual` rather than the deleted helper. The per-loop comments describe byte-by-byte comparison, and that stays accurate.

A test should feed each grouping function a pre-sorted list and check the resulting child counts and membership. It should cover keys of equal length that differ in one byte, keys of differing lengths, and runs of identical keys. It should also cover an empty list, where no children are added. The expected groups should be identical to what the helper produced.